When checking a submission's processing result, the record written to the log takes its document type from the local configuration, not from what the server reports. The logged type can therefore be wrong. The record should carry the type from the processing result.

Right now the result-check handler polls the service using Configuration.CorrId. If the response holds a processing result, it takes the error from MessageBodyProcessingResultError, falling back to ResponseBody.ProcessingResult.Error. At the end it calls SubmissionSender.WriteRecord with Configuration.DocumentType.ToString(). That value is whatever happens to be configured locally, so it can disagree with the document the server actually processed. I'll declare a documentType variable next to error. I'll fill it from service.ResponseBody.ProcessingResult.type in the same branch that reads the processing error, and pass it to WriteRecord.

One edge case remains. If polling fails, or we take the other branch, documentType stays null and WriteRecord gets null. I still need to check how WriteRecord and the record it builds handle a null type. On the sender side I'm also collapsing "\r\n" in the error text into spaces and trimming it, so the logged error stays on one line. A test should check two things: the recorded type matches ProcessingResult.type even when the configured type differs, and a multi-line error is written flattened.